Form code in this model refers to application tables and classes such as RALRANORReviewFinalApproval by their bare names. Inside nested form classes those names can resolve to the wrong symbol or fail to compile. Make these references resolve unambiguously to the application types so the forms build and behave as intended.

The final-review check looks up RALRANORReviewFinalApproval.findForReview(discussion.RecId) by its unqualified name. It runs inside a form's nested control or data-source class under the Dynamics.AX.Application.Forms namespace. There, C# name lookup walks outward through the enclosing classes first. A form member or control with the same name probably shadows the table type, which gives a compile error or a wrong binding. I could rename the conflicting member, but that touches form metadata, and other forms have the same problem with different names. Qualifying with global::Dynamics.AX.Application is mechanical and leaves behaviour unchanged. The same fix goes into the other forms for RALRANORWorkerOffer, MPPayCycleErrorLog, MPDependents, MELRATORTeamTopicRating, MPPayCycles, MPLegalCommitment and the rest.

I qualify both the variable's type and the static call here. The TrueFalse check and the WorkflowState != MPWorkflowState.Completed condition stay as they are. MPWorkflowState and MELRATORGlobal stay unqualified, so it is worth a look whether they could also be shadowed. The key test is that the project builds cleanly. A regression test should check that the final-approval check still decides whether the worker can edit the comment, exactly as before.